The singleton accessor on AddinManager is spelled `Getinstance`, with a lowercase "i". That breaks the usual .NET PascalCase naming and looks like a typo at every call site: the mail account lookups, the forms, the dialog code, the message helpers and the tests. I want the accessor spelled consistently as `GetInstance` everywhere, so the code reads cleanly and new callers do not copy the odd spelling.

In this collection class, the finders FindByAccountNumber, FindByAccountMiniUID and the name-based lookup all begin by calling AddinManager.Getinstance().Module.HostMajorVersion. They test whether it equals 9, and in that case they match accounts without regard to profile. Otherwise the profile name must also match. The accessor is declared as an internal static method on AddinManager that returns the stored instance. Renaming it is purely cosmetic, and the behaviour does not change.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the accessor is internal, so no outside consumer depends on the old spelling. The catch is that every caller has to be updated in the same step or the build fails. That covers these three finders, the registry-key code and reply checks inside AddinManager, the forms that bring a dialog to the front or check the supported Office version, the recipient dialog, the account tree, and the helper that reads MAPI properties.

The tests also call the accessor directly and invoke private members through reflection on the returned instance, so they need the new name too. Nothing looks the method up by its name as a string as far as I can tell, though a project-wide search for "Getinstance" is still worth doing. No new test is needed. The existing tests compiling and passing is enough.